While a test clicks through a form, two things try to close message boxes: the test's dialog answerer and the test session's background closer. The session closer does not know which boxes a test means to answer, so it can close a box before the test's answer reaches it. Boxes the session closes also never show up in the answerer's list of unanswered boxes. Boxes a test answers should stay open for that answer. Every box nobody answers should be closed once and reported in Unanswered, so tests neither hang nor miss real surprises.

Right now DialogAnswers' Tick hands each new form to the first matching answer. Any other message box it closes itself: it clicks the first button and adds MessageText(f) to its own Unanswered list. TestSession runs a separate closer thread that also closes every MessageBoxForm with a created handle and records it in ClosedMessages. Neither knows about the other. The closer can reach a box first, including one an answer was registered for, and the test's answer never runs. Any box it closes is missing from DialogAnswers.Unanswered. The 150 ms timer versus the closer thread decides who wins.

I want one owner for closing unanswered boxes, and that should be the session, since it already runs even when no DialogAnswers exists. So TestSession gets a hook it checks before closing: if a DialogAnswers is live, its answers' match functions say whether to leave the box open. Tick stops closing message boxes itself. Unanswered becomes a view over ClosedMessages, taken under its lock, skipping the count that existed when the DialogAnswers was made, so earlier boxes don't leak in. Dispose clears the hook so later tests aren't held back by stale predicates.

Edge cases: the match functions now also run on the closer thread, so they should only read the form, not change it. The hook is a single static field, so two DialogAnswers alive at once would overwrite each other, and disposing either one clears it. I'm assuming one at a time per test. The closer copies the field to a local before calling it, so clearing it mid-loop is harmless. Once Tick no longer closes boxes, IsMessageBox and MessageText may have no callers left; that needs a look. Tests should check two things. A box with a matching answer is answered by that answer and not closed by the session. A box with no answer is closed and appears once in Unanswered, as "caption: text".